Several things in the admin area misbehave. A blog installed on a non-default port records its host without the port. Administrators cannot see the comments of posts they did not write. A forbidden visit sends a redirect instead of showing the forbidden page. "My profile" shows stale values after a save. The saved display name is the raw form choice rather than the user's name or nickname. A new URL-rewriting setting has no effect until the site restarts. Deleting a theme can leave its views folder behind. Each should simply work as an administrator expects.

Setup builds installHost from Request.Url.Host, which drops any port, so a blog installed on a non-default port stores a wrong address. Authority carries host and port together, so I use it in place of Host. For the theme delete, the resources folder is removed with a lowercase path and the views folder with "~/views/themes". I change the latter to "~/Views/Themes", which is probably the folder's real casing, so the delete does not depend on a case-insensitive file system.

In the post-comments action, access is granted only when post.PostAuthor equals the current user's ID. I let isAdmin through as well. When access is refused here, and in the single-comment check further down, the code does RedirectToAction("ForbidenVisit"). That sends the browser to an action rather than rendering anything. Returning View("ForbidenVisit") shows the page directly. I still need to check that a ForbidenVisit view resolves from this controller's view folders. The single-comment check still compares only the author, and I have to decide separately whether administrators belong there too.

For the "my" profile page, userService.GetCurrentUser() returns the user object the session signed in with, so edits saved since then do not appear. I load the user again with GetUser on the current user's ID instead. In the save path, DisplayName is set to display_name itself. That value is probably the selected option, not a name. I map "1" to user_name and anything else to nick_name. A test should save with each option and check the stored display name, then reopen "my" and see the new values.

The rewriting setting writes PostRouting.xml through RoutingConfiguartionBuilder.CreateRouteConfig, but the route table was built at start and nothing rebuilds it. I could force an application restart, but that is heavy and drops sessions. Instead I re-run ObsaLorApplication.RegisterRoutes on RouteTable.Routes inside its write lock. That only helps if RegisterRoutes reads fresh data. ConfigurationManager.GetSection caches the RouteConfiguration section, so the routing code must open Web.config through OpenMappedExeConfiguration on every call. I also need to confirm that RegisterRoutes clears the collection before mapping, or the second call will probably fail on duplicate route names. A test should change the rewriting pattern and confirm that a post URL resolves under the new form without a restart.